Tapping a button in the in-game pause menu logs errors, and the Store and Free MP buttons don't behave reliably. With one finger on the screen, the touch handling in the interior menu (and the same pattern in the final-screen button bar) tries to read a second touch that doesn't exist. As a result, the press logic for the second finger never works and every single-finger touch produces an exception in the log. Pressing Store from the pause menu should open the store, and no errors should appear in the output.

Right now the touch block in `Control_Menu_Interior` only runs when `Input.touchCount == 1 && !presionado`. Inside it, after handling `GetTouch(0)`, it unconditionally calls `Input.GetTouch(1)`. With exactly one touch that index is out of range, so Unity throws on every frame a finger is down. The code that is meant to treat a second-finger tap as a press can never run: it is only reached when there is a single touch, and that is exactly when it blows up. `Control_Menu_Final_Botonera` copies the same structure and has the same fault.

My fix is to let the block run for `touchCount >= 1`, so the first-finger handling stays as it is. The second-finger section moves behind a `touchCount > 1` check. I prefer this to deleting the second-finger logic, because the intent is clearly to accept a tap from either finger. I also prefer it to flipping the outer condition to `== 2`, which would drop plain single-finger taps. The `else if (Input.touchCount == 0)` branch still handles resetting. The second-finger code itself keeps the same `swPresValido`/`distTotal` rules, with `Variables.MaxDeltaPress()` as the movement limit. One edge case: `distTotal` is shared by both fingers, so with two fingers down their deltas add up. That can cancel a tap sooner, but it fails toward caution, and I'm not changing that rule here.

The action method that returns bool also has a problem. After `ControlFreeMP` or `ControlStore` it sets `Time.timeScale = 1` and then falls through into the later checks, such as `ControlMuteMusic`. It probably never reaches whatever return the store path intends. Returning `true` right after restoring the time scale ends handling for those buttons, the way the other branches probably already do. I should confirm that with the remaining branches of that method.

For testing, the level test should pause with the P key and tap Store. It should then assert that the Store object's `localScale.x` is about 1, meaning it's shown, and that the play output contains no `[error]`. The end-of-level test should also assert that no `[error]` appears once the final menu is shown, which covers the button-bar copy of the touch bug.